The scene-tree action nodes no longer build. They still use the old member names of the shared status enums: `Error`, `Working` and `Complete` for component status, and `Working` for behavior status. Those enums now use a different set of names.

Please update the nodes to use the names the enums currently define, so the project compiles again. Each node's observable behaviour must stay exactly as it is today. Scene plots depend on these nodes finishing, waiting or skipping correctly.

This node resolves a target in its start step. If the target is missing or is not an `IModelEntity`, it logs the error and sets an error status. Otherwise it keeps the runner returned by `entity.Attach`, marks itself working and subscribes `process_next` to the scene runner's `processNext`. `OnUpdate` reports Success for any status other than working, which is how a missing target gets skipped. `on_complete` unsubscribes, marks the node complete and drops the runner.

The enum members it uses have probably been renamed in the shared definitions, so each reference needs to move to the new name:
- `Error` becomes `FAILURE`.
- `Working` becomes `RUNING`.
- `Complete` becomes `COMPLETE`.
- `BehaviorStatus.Working` becomes `Running`.

`RUNING` looks misspelled. I still match whatever the enum declares rather than renaming the member, because that would ripple into every other node. I should check the enum to confirm the exact spelling.

The sibling nodes need the same treatment:
- single-actor nodes and multi-target nodes, with the same mapping;
- the speak panel node;
- the tween node, which also moves from `Success`/`Failure`/`Active` to `COMPLETE`/`FAILURE`/`RUNING`, from `ProcessMode.Immediate` to `Quick`, and from `TweenState.Complete` to `STOPPED`.

The comparisons have to keep their meaning. `OnUpdate` still tests "not running" here, and the speak node still tests "equals complete", so a failed lookup still yields Success instead of hanging the tree.

Some comments still mention Error and Working; I'll leave them unless I reword them later.

A test should check three things:
- a missing target returns Success on the first update;
- an attached runner keeps the node Running until the runner ends;
- after completion the listener is removed and the runner is null.